The hot-fix patch descriptor only records a file's name, path, md5 and size, so it cannot describe entries in the update list or the patch index. Those entries also need to say which bundle a file belongs to, how it is applied and who applies it. The descriptor must also be serializable so the index can be written to and read from JSON.

Today PatchInfo has four public fields (file, path, md5, size) and one constructor that takes file, md5, size and an optional path. It has no serializable attribute and no parameterless constructor, so a JSON serializer probably cannot build it when it reads a list of patches such as the Assets of patchIndexKey.json. The integrity check reads AssetOperationClassName to choose between the DLL folder and the bundle folder. The comparer matches entries on fileName and md5. I will mark the class [System.Serializable] and add an empty constructor. I will add public fields for BundleName, AesKey, Resolve, AssetOperationClassName, ControlAssemblyVersion, ProvideToMethodClassName and SchemaUpdate.

Callers use fileName, Md5 and Size, while existing code uses file, md5 and size. I could rename the fields, but that breaks every current reader. Instead I will add fileName, Md5 and Size as properties that read and write the existing fields, so both spellings refer to the same value. Unity's JsonUtility ignores properties, so serialized JSON keeps the lowercase keys. A test should round-trip a PatchInfo through JSON and check that the new fields and the lowercase field values survive. It should also check that setting fileName changes file.